Dragging a photo to a new position in the notice photo upload list leaves the photos' order numbers wrong, so the saved order does not match what the user sees. Dropping near the end of the list can also fail. After a drop, the order numbers should match the new display order.

The drop handler adjusts a local `insertIndex` and inserts the dragged items into `destinationList`. It then looks up the target photo with `ucUploadPhotoList[dropInfo.InsertIndex]`, using the original unadjusted index and reading after the insert. That slot may hold the dragged photo itself or a neighbour rather than the photo being displaced. It can also be out of range when the drop lands at the end. `SortOrderNum` then uses `IndexOf` on the list after the move, so it takes positions from the new order when the shifting logic needs the old ones.

I will capture the target before inserting: the photo whose `OrderNum` equals `insertIndex + 1`. I will also make `SortOrderNum` derive both indices from `OrderNum - 1`, which still reflects the pre-move numbering at that point. Reading positions from the list cannot give the old state once it has been mutated. If no photo has that number, I skip renumbering instead of indexing blindly. That case needs a look, because a drop past the last photo then renumbers nothing. Tests should cover forward and backward moves, such as 1 onto 3 giving 1,2,3 for the old 2,3,1, a drop at the very end, and a drop onto the photo's own slot.